When FOH fittings (elbows, glass clamps, saddles, covers) can't be placed, for example because the catalogue DWG is missing or the part code is blank, the result reports no error and may still count them. Failures should be reported per fitting, and only fittings that were actually placed should be counted.

CreateFohFitting returns quietly when the part code is blank. It also ignores the bool from TryPlaceSpecialFitting, so a fitting with no catalogue DWG behind it silently disappears. The caller probably increments Elbows and KickClamps whenever this method returns normally, which means the counts can claim parts that are not in the drawing, and Errors stays empty. I'll make both failure paths throw InvalidOperationException. For a blank code the message says the fitting has no part code. When placement fails, it is the SKU followed by "FOH fitting could not be placed." I expect the caller already catches exceptions per connector and appends the message to Errors, but I still need to check that it does, and that it counts only after a normal return.

Throwing fits that per-connector pattern better than adding a second return channel. The FOH test job has no catalogue DWGs, so it should now assert a non-empty Errors list in which every entry ends with that placement message. It should also pin Elbows and KickClamps at zero, while the posts, plates, rails and panels stay as before.